The BlackBoard plugin writes the login password into the user's settings file as readable text, even when "remember" is unchecked. It should appear only in unreadable form, be kept only when the user asks to be remembered, and the current login should still work.

The provider copies the password's serialized value straight into the XML file. The login dialog saves whatever was typed, whatever the "remember" box says. I will change both. The provider protects the password for the current user with ProtectedData and stores it as base64. On reading, a value that fails to decode or unprotect is returned as stored, so an older plain-text password still loads. The dialog saves an empty password unless remember is checked, then puts the typed password back in memory so this login still uses it.

The tests need to read the raw file and check that "proxy-secret" is absent. This test already builds that path inline, so I am moving it into the Harness base class as a protected static SettingsFile and using it here. That leaves System and System.IO unused in this file. A new test should pin down that logging in without remember succeeds but reloads an empty password.